When a level starts, the parking area that is actually activated is not always the one moved to the chosen spawn point. The "Parking 1" object gets moved every time, so the visible parking can sit in the wrong place. The active parking should appear at the selected spawn position and rotation.

Right now the setup activates parking[parkingIndex] and then always writes position and rotation from parkingSpawnPoints[parkingSpawnPointIndex] to parking[1]. Whenever parkingIndex isn't 1, the shown parking keeps wherever it was in the scene, while a hidden object gets moved. The fix is to move the same element that was just activated, indexing with parkingIndex. I am not reaching for a separate mapping or a lookup of the active child, because the index that picked the object is already at hand.

The test that asserted parking[1] sat at the spawn point only passed by accident. In that scenario parking[0] is the active one, so the test should check parking[0] against parkingSpawnPoint.GetChild(1), next to its existing activeSelf check. The debug print should report the position of whichever parking is active, not hard-code "Parking 1". That print probably assumes at least one parking is active, which is worth a look.